The PromptForm designer code in KittingTool is inconsistent about type names. A couple of property assignments use fully qualified System.Drawing names while neighbouring lines use short names like Point and Size. This makes the generated layout code noisier and harder to read. It should be tidied to a consistent style with no change in behaviour.

In the designer-generated InitializeComponent for PromptForm, most drawing types are already written unqualified. Location uses new Point(15, 280), Size uses new Size(94, 20), and ClientSize uses new Size(282, 353). Two spots still spell out the namespace: completeCheckBox.CheckAlign is set to System.Drawing.ContentAlignment.MiddleRight, and AutoScaleDimensions is set to new System.Drawing.SizeF(8F, 16F). Because Point and Size already resolve without qualification, System.Drawing is in scope, probably through a using directive or a global using. So ContentAlignment and SizeF will bind to the same types and the compiled result is identical.

I'll drop the qualifier on just those two spots rather than reformat the whole file, which keeps the change minimal. I still need to check that nothing else in the project declares its own ContentAlignment or SizeF, since that would make the short names ambiguous. The designer may write qualified names back the next time it regenerates, but that is harmless. No test is needed beyond the form building and showing the checkbox with the same alignment and scaling as before.